When the cape rigging cannot rig a mesh, it leaves a readable copy of that mesh in memory. It also crashes on two kinds of skeleton. A cape whose bone list has an empty slot makes the head/pelvis lookup throw. A mesh with no bone ending in _Head makes the lookup index with -1, and the postfix logs that as a "cape rig failed" error. Both cases should end quietly as "no rig for mesh", with no leftover copy and no interruption to the cloak scan. A real throw inside the postfix must still be logged, and SetBack must still go on.

The rig builder first makes a readable copy of the source mesh and reads its bindposes and vertices from it. It then gives up at several points: when there are no vertices, when no bone ends in _Spine1, and when the mesh has no length along the pelvis-to-head axis. Each of these returns null and simply drops the copy, so every failed attempt leaves an orphaned mesh behind. The local At helper is worse. Its FindIndex predicate reads b.name with no null check, so an empty bone slot throws a NullReferenceException. When no bone matches the suffix, it indexes bindposes with -1 and throws, and the comment there openly relies on the caller's catch to log that. The spine lookup already skips nulls, so only At is inconsistent.

My plan is to make At return a nullable position. It will skip null bones and return nothing when no bone matches. The caller then treats a missing head or pelvis like the other "no rig" cases. Every early return will destroy the copy before returning null. I could instead wrap the whole body in a try/finally that destroys the copy. That would also destroy the copy on success, though, when it is presumably still needed, and it would keep exceptions as the way a normal missing bone is reported. Explicit destroys at each bail-out keep a "this mesh can't be rigged" result separate from a real fault.

The edge cases to cover are an empty slot in the exact place the head bone used to be, and a skeleton that has a spine but no _Head bone. The first should no longer throw. The second should now come back as a plain "no rig", not as a failure. After either one, the watcher's scan should carry on to the next body. I am assuming the caller already logs "no rig for mesh" when it gets null back, so the test can probably rely on that message. I should check that.

The tests need to follow the new behaviour. In the watcher test, I will spawn a torn cape whose third bone is null before the guard. The test should assert a single "no rig for mesh 'Item_TornCape'" line and that the guard is still rigged. The failures test has to change, because the headless cape no longer counts as a failure. I will add a Harmony postfix on ReadableCopy that captures the copy it returns. Then I can assert the reference is non-null but compares equal to null under Unity's overloaded equality, which shows it was destroyed. The postfix-throw path still needs coverage, so I will force a throw with a prefix on RigFor. Then I check that SetBack still applies Item_RedCape and that "cape rig failed" is logged once. All patches are undone in a finally block.